The comments in the full playoff bracket panel refer to methods by short, meaningless names such as giu(), gir(), jpk, jpw, jqj and jqk. The code directly below those comments calls GetDisableChampionshipGame(), GetReseedPlayoffs() and the four GetNfc/GetAfc division team getters. A reader has to guess which name in a comment matches which call, and the comments look stale and untrustworthy. The comments should name the real methods so each explanation clearly matches the code it describes. Behaviour must not change. This belongs to a wider cleanup of the same kind of comments in other bracket and simulation files.

Right now the bracket panel's comments explain the rules correctly but name the wrong things. The load handler hides the title, the champion label and the final panel "with giu() true", but the condition right below tests GetDisableChampionshipGame(). The round-three completion check says the same about giu() before it calls RecordSeasonEnd. The reseeding comment in the second-round setup names gir(), but the branch reads GetReseedPlayoffs(). The summary on CreateSecondRoundGames lists jpk, jpw, jqj and jqk for the four division teams, while the method body calls GetNfcDivision1Team, GetNfcDivision2Team, GetAfcDivision1Team and GetAfcDivision2Team. Each short name sits right next to the call it describes, so mapping it is easy, and nothing in the file needs to change apart from the comment text.

I could delete the names and write looser prose such as "when the championship game is disabled". Using the exact method names is better. A reader can search for them, and they stay tied to the code if the code is refactored later. I keep the rest of each comment as it is, including the A-D/B-C reseeding example and the note about slots 4-7 holding no Valid game, because those describe behaviour I am not changing. I also keep the order of the four team getters in the summary the same as in the method body, so the summary still matches the code.

The same stale names appear in the smaller playoff bracket panel (giu()), in the play simulator (jbd(), git(), jfq(), jbt(), jao()) and in the draft control (iwh, giv, fei, fej). Those files should get the same rename so no comment still uses the old names. Because only comments change, no test can observe a difference. The check is that the build still succeeds and that a search finds none of the old short names left in comments.